When recipes are transferred into a company that has no recipes yet, the transfer record for that source and target pair is never written. A first transfer into an empty company then leaves no trace of having happened. The record should be written whenever the target ends up with recipes after the transfer, including the first one.

DevirBilgisiniEkle runs just before _velnonix.SaveChanges(), in the same unit of work that adds the newly created recipes. It counts the target company's recipes with _velnonix.ReceteDb.Bul(_hedefFirmaNo, ...). It adds a Devir only if that count is above zero and DevirDb.DevirYapilmis reports no existing Recete transfer for _firmaNo and _hedefFirmaNo. The Bul query probably only sees rows already in the database, so the recipes added in this run are not counted yet. For a target that starts empty, the count is zero and the record is skipped, even though the save right after creates recipes.

One option is to save first and check afterwards. That would split the recipes and the record across two saves, and the comment says they are meant to go in one. Instead I'll pass yeniFirmadaOlusanReceteler into the method and add its count to the queried count. The once-per-pair check stays as it is. If the target already has saved recipes, the new count only adds to a number that is already positive. A test should transfer one recipe into a company with no recipes and assert that exactly one Devir of type Recete is saved with FirmaNo 1 and HedefFirmaNo 2.